On the iPhone the level list of the first tutorial stage, "first steps", looks half empty: the stage has only three levels, and four are needed to fill the list. The first stage should get one more easy level so that the list looks complete on a phone. The standard challenge then has one more level in total, and the level counts shown to players and checked by the play tests need to match.

The standard stages are built in StandardStages. "first steps" ends with "change colours", so that level is the last of its stage. In the play test script, finishing it is followed by "click next stage", and the counts checked later are "9/19 levels" and "19/19 levels and 5/5 stages complete". I could adjust the list layout for the phone, for example by stretching or centring the entries, but that would only hide the gap. A real level fills it and keeps the stage consistent on every screen. I am adding a plain 3×3 level after "change colours", which is the same kind and size as the first plain level of the switches stage, so the difficulty curve stays gentle.

With that level in place, "change colours" no longer ends the stage. The desktop play script must click "next level", play Plain(3), and only then click "next stage". The partial count in the unlock test becomes 10/20, and the finished profile shows 20/20 levels with 5/5 stages. Other tests that depend on the stage shape also have to move. In RuleTests, the first stage's last level and its NextLevel link shift to index 3, LevelsCount becomes 20, one completed level out of four gives 25% progress, and one more level is left before the next challenge unlocks. The comment says the lite edition counts 17 levels, and I still need to check whether that total still holds with the new level.